The slot tile classes store their grey-flash coroutine handle in a field named `_FlashGrayConroutine`, which misspells "Coroutine". The same typo turns up in every tile variant, so searching for the field is harder and the code looks careless. The field should be spelled correctly everywhere. Flashing, stopping and colour-reset behaviour must not change.

In `SlotTile_LightningLink` the private `_FlashGrayConroutine` field keeps the handle returned by `StartCoroutine(GrayFlashTile(t, loopLimit))`. The choice-showing method stops any earlier handle before it starts a new one. `StopShowChoice` stops the handle, sets it to null and then resets `ShapeImage.color` to white. The only defect is the name. I am renaming it to `_FlashGrayCoroutine` so it matches the neighbouring `_WinHighlightCoroutine` and `_ExpectWinHighlightCoroutine`. Adding a wrapper or an alias would keep the wrong name alive, so a plain rename is the better choice.

The field is private, so the compiler catches any reference I miss inside a class. The same typo is copied into `SlotTile`, `SlotTile_FiveXSliding`, `SlotTile_Respin`, `SlotTile_Davinci`, `SlotTile_RapidFireSevens`, `SlotTile_TripleRedHotSevensFreespin` and probably other tiles, and I want to fix all of them in one pass. I still need to search for any leftover `Conroutine` in comments, in strings and in reflection-based lookups. Unity does not serialize private `Coroutine` fields, so scenes and prefabs should not be affected. No new test is needed. A compile check, plus a quick run of start/stop highlight on one tile to confirm the colour still resets to white, is enough.